The offline resolver program tests for Gradle, Maven, sbt and Ivy all pull their helpers from a class named for Java resolvers. That class mixes general test plumbing (writing files into a project folder, locating a stub tool's folder) with offline-run handling. Every test also builds paths and PATH strings by hand in the same repetitive way. I want the helpers split by purpose so the Java-specific name no longer hides general ones, and so fixtures read as short as project-relative paths.

Today this Gradle test imports everything statically from JavaResolverRun. Each fixture file is written with a single full path built by Path.Combine, for example Path.Combine(project, "broken", "build.gradle"). The sbt and NativeMavenApiRequest tests also build PATH by gluing StubFolder(...) to the existing PATH variable by hand. The result object the tests assert against is typed as JavaResolverRun, as in the Ivy test's AssertTree. None of this is Java-specific except the name, which is why it pulls the file and PATH helpers into a class that doesn't describe them.

I'll put the general file and stub helpers in ProgramRunner, next to the NewFolder the tests already use, and keep the offline-run pieces in an OfflineRun class. The import line here becomes two static usings. Write changes to take a base folder plus a relative path with forward slashes, so the Gradle fixtures become Write(project, "lib/build.gradle", ...) and similar. Write probably has to create any missing parent folders the way it does today. The relative path should probably be joined in a way that works on any OS. I'm keeping Write's argument order consistent everywhere so every call site reads the same.

The Maven, NativeMavenApiRequest, sbt and Ivy tests need the same import swap and call rewrites. PATH building goes through one helper, and the Ivy AssertTree parameter changes type to OfflineRun. Other callers of the old class still need a look. Behaviour should stay identical, so the existing tests, including the broken-build cases, are the check.